Saving a leaderboard that contains an entry with no name or no truck corrupts the saved file. Every entry after that one is misread on the next load. Loading a leaderboard also leaves ghost entries and the player position from whatever was loaded before. A save should reload faithfully even when some entries are incomplete, and a load or clear should start from a clean state.

Right now the save routine writes the version, then m_entries.Count, then calls Serialise on every entry. Serialise returns early without writing anything when m_name or m_item is null. That leaves the file claiming more entries than it holds, so the load loop reads into the wrong bytes and every later entry comes out wrong. Dropping incomplete entries from m_entries would also work, but it changes what the in-memory leaderboard holds. The smaller fix is to make the written count agree with what Serialise actually writes. I count only the entries with both m_name and m_item non-null and keep the loop over all entries as it is. I also need to update the ZALNOVIA-9755 comment, because the mismatch it describes no longer exists.

On load, the code only clears m_entries. It appends ghosts to m_ghostEntries and never empties it, so a second load duplicates ghosts, and m_playerIndex can stay pointing at a stale entry. I want Clear() to reset m_ghostEntries and set m_playerIndex to -1, and I want the load path to call Clear() in place of m_entries.Clear(). Tests should cover saving a board with a nameless or truckless entry in the middle and checking that the entries after it reload exactly. They should also check that loading twice leaves a single set of ghosts and a correct player index.